When an element's radius is at or beyond the final radius in the SOS table, the speed lookup reads past the end of the table and throws an index error. It should reach the intended InvalidDataException instead. Separately, the element ID format and label font objects used for drawing are never released.

The SOS/LCS loop runs i from 0 to Table.Sos.GetLength(0) - 1 and compares Radius against rows i and i + 1. On the last pass, Table.Sos[i + 1, 2] is one row past the end. So any radius that matches no earlier pair hits an IndexOutOfRangeException before the loop can finish and fall through to the InvalidDataException below it. The existing comment already admits this. The smallest fix is to stop the loop one row early, so every read of row i + 1 stays inside the table. A radius at or beyond the last tabulated radius then reaches the intended exception. I also need to update the comment to match.

In the disposal block, the pens are disposed but elementIDFormat and labelFont are not. Both are probably disposable drawing objects, so I dispose them alongside the pens. It is worth checking that nothing uses them after that point. A test should check that a radius at or past the final table radius raises InvalidDataException and not an index error.